When a template contains a self-closing element such as a line break, the text or markup that follows it is probably lost or misplaced in the rendered page. Empty elements should render as self-closing tags with their attributes, and whatever follows them should survive unchanged.

Both versions of WriteStartElement handle an empty element by returning reader.ReadOuterXml(). That call does not just serialize the element; it also moves the reader past it. Every other branch leaves the reader on the element, so the caller's loop, which probably reads the next node itself, most likely skips the node right after it. That would explain text after a br going missing. The fix is to treat empty elements like any other start tag: write the name and attributes without moving the reader, then close the tag. In the StringBuilder version, MoveToElement already runs after the attributes, so I only need to append " />" instead of ">" when IsEmptyElement is true. In the XmlTextWriter version, I build the writer for both cases and call WriteEndElement for empty elements, which self-closes.

Empty elements with attributes, and empty elements at the end of a parent, should still render correctly. The test templates probably need a footer holding an empty element followed by text. Tests should pin the exact "footer<br />SyriVo" output and check that the footer's inner text keeps the trailing text ("footerexample").